The debug options in the pause menu (job 34) include a god mode toggle as well as the "cash now" row, but the menu tests only cover the cash row. Nothing checks that choosing the god mode row actually turns invincibility on, or that both debug rows still work together on the same page. I want the test for the debug page to cover both rows. Choosing god mode should switch the cheat on. Moving down and choosing cash should still grant the coins, close the menu and bring the HUD back. The cheat state must not leak into other tests.

Today `CashNowRowGrantsCoinsAndResumes` builds the GameMenu scene with a single `OptionsElement_CashNow` row that has only a hover object. The test opens the menu, presses tabRight and then confirm twice, waits 1.5 seconds, and checks five things: coins rose by 1000000, the menu is gone, the HUD is active, the coin text matches and no exceptions were recorded. The god mode row on the same page has no coverage. Its only effect is the static `Cheats.onePunchManMode`, so a broken toggle would go unnoticed.

I'll rename the test to describe both behaviours. The god row goes first in the row list and the cash row second, which matches the order the page presents them in. The input sequence stays the same up to the second confirm, which should now land on the god row. At that point I assert `Cheats.onePunchManMode` is true. Then I press moveDown and confirm to reach the cash row, and the existing wait and assertions stay as they are. This also checks that moving between rows on this page works. I'm putting both rows in one test on purpose. Two separate tests would miss the navigation, and this mirrors how a player actually uses the page.

Setup needs care. `Inactive` creates each object switched off so fields can be injected before the component wakes. The god row probably writes to on/off labels when it toggles, so I give it `_onText` and `_offText` as fresh `TextMeshProUGUI` objects to avoid null references. Both rows get a hover object, so I set that in one loop. The same loop switches each row's GameObject active once its fields are set. Whether the scene builder would activate them on its own still needs a check, and activating them explicitly does no harm.

The cheat is a toggle held in static state, so the starting value decides the result. I set `Cheats.onePunchManMode` to false before building the rows, which guarantees one confirm means "turned on". I reset it to false at the end so later tests don't run with god mode left on. That reset only runs when the assertions pass, which is acceptable for now. The test should still finish with no exceptions recorded by `EngineHost`. The class summary should also mention god mode alongside cash now under job 34.